The script console can hand out paid rewards such as gold or the score multiplier by calling DataManager GotMultiplier directly, with nothing bought. Those rewards should come only from a completed store purchase. The shop save-and-reload test must still prove that a bought multiplier persists.

The shop persistence test currently does everything in one game.Run call: "DataManager SaveData 0", a wait, "DataManager GotMultiplier", then "quit". After relaunching, it asserts hasmultiplier and Purchased along with gold, rune level, distance, high score and rune count. Once the console refuses PurchaseManager AwardGold and DataManager GotMultiplier, that command only prints a refusal. The multiplier never gets granted and the final assertion fails. I could let tests bypass the refusal, but that would hide the behaviour we are trying to enforce. Instead the test should get the multiplier the way a player does, through a completed purchase.

So I split the run. I save and wait first. Then I complete the purchase of Unibiller.AllPurchasableItems[3] through Unibiller's test purchase completion, which goes through the normal purchase callback. Only then do I quit, so the reward is in place when the game exits. I still need to confirm that index 3 really is the multiplier item. The assertions stay as they are: both flags have to survive the relaunch.